The musical boss's activity report prints "== Boss phase N" whenever a song phase event fires, which reads as if the boss itself changed phase. It should instead name the song event that fired, alongside the boss's position and time, so that anyone reading the log or asserting on it sees exactly what was observed.

MusicalBossActivityLog registers a Koreographer callback for each entry in PhaseEventIDs. Each callback skips the event if its eventPhase equals the phase already recorded. Otherwise it stores the new phase and logs "== Boss phase {phase} at (x, y) px, t s". What the log actually sees is the song firing an event, not the boss's state. So "Boss phase" overstates what is known, and the number is only the event's index plus one. I want the line to name the event ID, read as "== Song event {eventID}, the boss at (x, y) px, t s". I'll also update the class summary to match.

The event ID has to be copied into a local inside the loop, as eventPhase already is. A lambda that read PhaseEventIDs[index] directly would probably capture the shared loop variable, and by the time the event fires it would point past the end of the array. The duplicate-phase check stays as it is. The tests' PhaseReports helper counts lines by prefix, so it must change to match "== Song event Phase" + phase + ",". That prefix assumes the IDs are "Phase1", "Phase2" and so on, which I should confirm against PhaseEventIDs. A test should pin down that each phase's event is reported once, even if it fires more than once.